The room-loading code in the Beached plugin is hard to read and review. It has throwaway boolean temporaries that only feed the next `if`, explicit casts that the arithmetic does not need, and a `size` array that is filled from the second line and then overwritten before anything reads it. Anyone tracing how a room's dimensions, cameras and items are parsed has to rule out each of these as a possible hidden effect. Please tidy this part so it reads plainly. Hashing, parsing, camera placement and item spawning must behave exactly as they do today.

In the room loader, `string[] size` is first set from `lines[1].Split('*')`, right after `RoomPreprocessor.VersionFix`. Further down it is reassigned from `lines[1].Split('|')[0].Split('*')`, and only that second value feeds `self.Width` and `self.Height`. The first assignment is dead work. It also misleads, because it splits on the wrong separator. I will drop it and declare `size` where the real assignment happens. If any code between the two points still read `size`, the compiler would reject the moved declaration, so the build itself confirms the early value is unused.

In the item loop, `flag3`, `flag4` and `flag5` each copy a condition (`spawn`, `type != 0`, `type == 1`) and are tested right away. Testing the condition directly reads the same and changes nothing. The explicit casts are also redundant. In the FNV-style hash, `s[i]` is a `char` and `hash` is a `uint`, so `s[i] ^ hash` already resolves to the `uint` operator, and the multiply by `16777619u` still wraps in `uint`. In the camera formula, `self.Height * 20f` already promotes the `int` to `float`, so `(float)` adds nothing. I am keeping the cleanup to these spots. Restructuring the whole loader in the same pass would make it harder to verify that behaviour is unchanged.

The parts that need care are numeric. The hash has to produce identical values for every string, including non-ASCII characters above 255, because the `char` widens to `uint` the same way with or without the cast. The camera Y value must stay exact: the comment gives Height 40 with a file value of 100 producing -100, and that still holds. The water check, `waterInFrontOfTerrain`, and the 0.75 spawn roll stay exactly as they are.

No other files need to change. A test should fix the hash output for a few known strings, including empty, ASCII and wide characters, against values computed before the cleanup. It should parse a sample room header and check Width, Height and the camera positions, including the Height 40 case. It should also confirm that a type-1 item still adds an `AbstractSpear`, and that type 0 adds nothing, when `spawn` is true.